SpiroPattern has two readability problems. Bullet spawning casts the result of Object.Instantiate to GameObject, which is redundant. In FaceDestination, the horizontal offsets are held in the unclear variables s and e. The goal is to make this code easier to read and maintain while keeping bullet firing and facing behaviour exactly as it is now.

When a bullet is fired, the code calls Object.Instantiate(bulletPrefab) and casts the result to GameObject. The generic Instantiate overload already returns the prefab's type, so the cast adds nothing. It is probably a leftover from the older non-generic API. I expect bulletPrefab is declared as a GameObject, which is what makes the cast redundant, but I still need to check that field's declaration before dropping the cast. If it were typed as Object, removing the cast would stop the code compiling.

In FaceDestination, s and e hold the offset from the gidrah to finishMovement along the x and z axes. I am renaming them to x and z so they match the axes they represent. This is purely a rename. The nonzero check on the offsets and the Atan2 call that produces the yaw keep the same arguments in the same order, so the zero-offset case still leaves finishRotation unchanged. No other code has to change. A test only needs to confirm that the facing rotation and bullet spawning behave exactly as before.